The ruleset history page for a user is hard to read because its local names don't say what they hold. The list of a user's rulesets is called `selectCommand`, as if it were a SQL command instead of query results, and the single user record is called `userQuery`, as if it were a query and not the row it returns. Anyone maintaining the page has to stop and work out what each name refers to. Rename these locals so they describe their contents. The page's behaviour and output must stay exactly the same.

The page reads `UserID3` from the request and opens the `UCDialplansDB` database. It runs one query for all rows in `Rulesets` for that user and keeps the result, or an empty array if the result is null, in `selectCommand`. It runs a second, single-row query against `Users` and keeps that in `userQuery`. If no user row comes back, it sets a 404 and returns. Otherwise it writes the user's first name, last name and email address into both the title and the header, then loops over the ruleset rows to build the table body. Neither name fits: `selectCommand` holds result rows, not a command, and `userQuery` holds one user record, not a query.

I'll rename them to `rulesets` and `user`. These nouns match what the values are, and `foreach (var row1 in rulesets)` then reads naturally. I'm deliberately not touching anything else. The SQL strings, the null-coalescing fallback, the 404 branch, `queryHistory`, `row`, `row1` and the literal markup all stay as they are, so the rendered HTML cannot change. I'd also like clearer names for `row1` or `queryHistory`, but that would widen a rename that is meant to be purely mechanical. The new names shadow nothing in the page class that I can see, though I'll still check that no member called `user` or `rulesets` exists elsewhere in the class before relying on that.

Every use has to change together: the 404 check, the six `Write` calls for `FirstName`, `LastName` and `EmailAddress` (three in the title, three in the h1), and the `foreach`. Missing one would not compile, because the old name would no longer be declared, even though the value is dynamic. So I'll search the whole file for any leftover `userQuery` or `selectCommand`. The check afterwards is simple. A known user ID should give byte-identical HTML before and after, a user with no rulesets should still render an empty table, and an unknown ID should still return 404.